At startup the app turns on every logger level, from trace through fatal, no matter what is wanted. Noise cannot be cut without editing startup code. Each level should follow the app's own definition parameters, so verbosity can be tuned in one place. While here, the public `CommRes.UpdateAssemby` should be spelled `UpdateAssembly`, with every caller and the tests updated to match. Two small clean-ups go with it: a startup comment names a "Light" theme, but the fallback is `Theme.White`. The email-log subject is built into a variable misleadingly named `appName`.

Today the logger setup sets `LoggerCtrl.ShowTrace`, `ShowDebug`, `ShowInfo`, `ShowWarn`, `ShowError` and `ShowFatal` to the literal `true`, then calls `LoggerCtrl.Initialization` with the embedded config and `CommRes.LoggerPath`. Every level is always on. Verbosity is baked into startup rather than living with the other app definitions. I want each flag to read from the definition parameters instead: `PARAM.ShowLogTrace` through `PARAM.ShowLogFatal`. I'll bring `QuanoLin.Definition.Definition` in with a `using static` so `PARAM` reads directly. The assignment still has to happen before `Initialization`, as it does now. Whether those six members already exist on `PARAM`, and what defaults they carry, still needs a look. If they default to false, logging goes quieter than before, and that should be a deliberate choice.

The other real change is the misspelled `CommRes.UpdateAssemby`. It is a public static method, so renaming it to `UpdateAssembly` breaks every caller at compile time. I'll rename the definition and fix the comment in `GetResLabelKey` that mentions it. I'll also update the call in `ReloadResource` and the test that sets up `CommRes`. I prefer a straight rename over keeping an obsolete alias. The typo has no value to preserve, and the compiler finds every call site for me. In `ReloadResource` the call currently passes `(Type) null`. The test already passes a bare `null`, which suggests there is only one overload and the cast is unnecessary. I'll drop it, though if an overload is ever added the bare `null` could become ambiguous.

Two cosmetic fixes ride along. The comment above `this.ReloadResource()` says an unset theme falls back to Light. The code in `ReloadResource` falls back to `Theme.White` when `LastTheme` is `Theme.None`, so the comment should say White and note that it is the light one. In the log-mailing path, the string built from `CommRes.CurrAppCountry`, `CommRes.AppID` and a timestamp is stored in `appName` but used only as `EmailMessage.Subject`. Calling it `subject` says what it is. The format and behaviour stay the same.

For tests, the existing `CommRes` test should compile and pass against `UpdateAssembly` with a null current type. The comment on the method says a null base type leaves the base assembly and namespace as they were. A test should pin down the logger flags: after startup configuration, each `LoggerCtrl.Show*` value equals its matching `PARAM` value rather than `true`. Flipping one parameter off should leave the other five untouched.